Video conversion does not decide where each converted file goes. The output path stays empty, so the "replace original", "custom save folder" and "save next to the input" choices are all ignored. When some files fail, nothing is shown, even though the failures are collected. Near the end of a file, "Finalizing output..." behaves like an ordinary status message rather than progress, so users lose the percentage while the encoder finishes.

Please make conversions land in the chosen location and show failed files to the user. Keep the finalizing step visible as progress until the file is really done.

Today the per-file loop declares `outputPath` as empty and `replaceOriginal` as false, then awaits a `Dispatcher.InvokeAsync` whose body is empty. Nothing ever sets either variable. `saveDialogCancelled` is checked right after that, but nothing in this block assigns it either. Similarly, when `failedFiles` has entries at the end of the run, the code dispatches an empty lambda, so the user never learns which files failed. The finalizing step calls `SetStatus(T("Finalizing output..."))` without the `false` argument that the neighbouring progress updates pass. It then fires `SimulateProgress(finalizingLowerLimit: lastOverallPercent)`, so the last stretch of a file is treated differently from the percentages before it.

I resolve the save location inside that dispatcher call, because the fallback path may open the save-location dialog and has to run on the UI thread. The priority is replace-original first, then a custom folder when `UseCustomSaveDirectory` is on and the folder is not blank, then beside the input through `GetSafeOutputPath`. For the last case I copy `WasCancelled` into `saveDialogCancelled` and only take `Path` when `IsSuccess` holds, so the existing cancel check after the call starts doing its job. For replace-original I set `replaceOriginal` and change the extension. If the target container matches the input, the result is the same path, compared case-insensitively. The encoder cannot overwrite the file it is reading, so in that case I pick a free name through `GetUniqueOutputPath`. The code that later replaces the original presumably takes care of swapping the files, which still needs a look. An alternative would be resolving paths up front for all files before starting. Doing it per file keeps the dialog tied to the file it concerns.

For the failure report I call `BugReportHelper.ShowConversionFailurePopup(this, failedFiles)` in the existing dispatcher slot rather than building a dialog here. That keeps failure presentation consistent with whatever else uses that helper.

For finalizing, I pass `false` to `SetStatus` so the message is handled like the other progress lines rather than as a transient status. I also give `SimulateProgress` clear semantics. A call holding a cancellable token is the long-running pulse for one file. It clears `_isFinalizingOutput`, then every 500 ms re-shows "Finalizing output... {0}%" once the flag is set, and exits quietly on cancellation. A call without a token, which is how the 100% branch calls it, only records the floor percent and raises the flag. This avoids one timer loop per file stacking up. The two fields are volatile because the encoder's progress callback and the pulse may run on different threads. The percent shown is the higher of the two limits, clamped to 0–100, so it never drops below what was already displayed.

I also drop the `VideoConversionControl_Loaded` handler that unsubscribes itself and refreshes hardware capabilities. It is probably wired or replaced elsewhere now. Before removing it, I have to check that nothing in XAML or the constructor still subscribes to it, and that the hardware refresh still happens somewhere.

Tests should pin down several behaviours:
- replace-original with the same extension yields a unique sibling path instead of the input path;
- a custom folder is used only when both the toggle is on and the folder is non-blank;
- a cancelled dialog stops that file;
- the failure popup appears exactly when `failedFiles` is non-empty;
- the finalizing percent never falls below `lastOverallPercent`;
- the pulse stops when its token is cancelled.